When fitting a standard throws, the overall curve result still reports success, and the cleanup can fail if no fitting strategy was ever created. Separately, recalculating a group skips background calculation and leaves the calculation state unflagged. Results should reflect failures and recalculation should be complete.

In the per-standard fitting loop, the catch block marks the standard's outlier leaf (key 1048624) and continues. It never sets curveResult to false, though the comment after the finally says any failed standard should make the overall result false. So an exception quietly counts as success. The finally calls strategy.Dispose() unconditionally. If the exception happens before strategy is assigned, that call throws a null reference from inside the finally and hides the original error. I will set curveResult to false in the catch and only dispose when strategy is non-null. Keeping the dispose in finally is still right, because the continue passes through it.

In the recalculation routine, m_grpCalc.CalculateGroup runs without background first being computed via CalculateBkg(m_Prefs.BkgType). Subtraction controlled by subBkgBarBtn.Down probably uses stale background. The calc flag is also never set. I will calculate background before the group and call SetCalcFlag(true) after UpdateGrid. Tests should cover a throwing fit giving a false result, a null strategy not crashing, and a changed background being reflected.